A foreign-control column in a data grid can name an ordinary control on the window, such as a lookup combobox, to act as its cell editor. Nothing currently pins this behaviour down. Entering the cell should lay the control over the grid and show the cell's lookup description. A committed choice should be written back to the row's key field, and leaving the grid should return the control to its window. Without coverage, a regression in editing, write-back or re-parenting could go unnoticed.

The window test suite already builds a UserWindow, binds it to an ApplicationUser data set through Show, and drives controls directly. I want the same style for the foreign-control column. I'll add a Combobox named cbxUsage to the window and configure it through fieldInfoProvider: bound to ADDRESS.ADDRESS_USAGE_KEY, linked to the dgAddress row, and looking up ADDRESS_USAGE_KEY/DESCRIPTION in the AddressUsage set. Then I'll append a DataGridForeignControlColumn that names it to the grid's first table style. The first address row gets key 1m, and AcceptChanges runs so any later value clearly comes from the edit.

The steps follow what a user does. I focus the grid and set CurrentCell to row 0, column 1. I'm probably relying on the appended column sitting at index 1, which is worth checking against the table style's existing columns. At that point the combobox's Parent must be the grid, and its Text must be "Home", which shows the key was resolved through the lookup rather than shown raw. Next I focus the combobox, select "Work" with FindStringExact and call FireSelectionChangeCommitted, since setting SelectedIndex from code doesn't raise the commit event. Then I move focus to txtFirstName.

The assertions need to catch two things. The row's key must become 2m as a decimal, matching how the key was seeded. The combobox's Parent must be the window again, so a control left stranded inside the grid fails the test. I'm assuming the AddressUsage lookup data maps 1 to "Home" and 2 to "Work"; that still needs a look in the Users fixture. Only the test is being added, so if it fails, the fix belongs in the column code.